After the Alerts window is opened and closed, something keeps working in the background. If the window is then opened again and an alert is deleted, errors appear on later refresh ticks. Closing the Alerts window should leave nothing running, so deleting an alert stays quiet.

The Alerts form has a timerRefresh that refreshes the alert rows on each tick. When the window is closed, the main window does not dispose it, so that timer keeps firing. A closed instance is left holding rows for alerts it still believes exist. If a newer instance deletes one of those alerts, the old timer looks up an alert that is gone and the error dialog pops up. The cleanest fix is to stop the timer when the form closes. I will wire a Closed handler next to the existing Load handler in InitializeComponent and call timerRefresh.Stop() there.

I could make the main window dispose the form, or hold on to a single instance. Both mean touching the main window's menu handling, which still needs a look, and the timer would still be tied to a form nobody sees. Stopping it in the form covers every way the window can close.

The test opens the window from mniAlerts and closes it, then opens it again, selects the alert in lvwAlerts and deletes it. It pumps events for a while and asserts that no frmError appeared and that the alert is gone from Alert.getAlerts().